ChatMessagesPage does not build. Its code is spread across several files that disagree: one declares the class as non-partial, and members and class attributes appear more than once. The page should compile as a single class again and keep working as before: building its layout on creation, forwarding typed text for hints, and loading its participant and suggestion templates.

This file declares ChatMessagesPage as partial and builds its layout in code through a hand-written InitializeComponent. It also carries the XamlCompilation attribute, a constructor that calls InitializeComponent, and an OnTyping handler that passes non-null editor text to ChatMessagesViewModel.ProcessTextHints. Another file declares the same type as a plain non-partial class with the same attribute, so the parts clash. Making every file partial fixes the partial mismatch, but then the attribute, the constructor and probably OnTyping are each defined more than once. Each must live in exactly one part, so I drop them from this file. The attribute does nothing here anyway, since there is no XAML to compile. That leaves the XAML and ViewModels usings unused here.

Before removing the constructor and handler, I need to check that another part still defines both. Otherwise the page would never call InitializeComponent, and the editors' TextChanged wiring would break. The nested template loaders in the other parts call the page's private LoadUserTemplate and CreateSuggestionTemplate, which only works once all parts form one class. A test should construct the page, confirm its layout exists, and type into each editor to check that ProcessTextHints receives the text and that null text is ignored.